The print-support lookup still finds its device entry with a lambda passed to a list search, while the rest of the code base is moving off lambdas and LINQ to plain loops. This lookup should follow suit and return exactly the same print support as it does today.

Today the method reads the device's PrintSupport entries. It uses entries.Find with a lambda to get the first string array whose company code and support code match. It then fetches the GSupport through GDataProxy.GetSupport and returns Nothing if either is missing. Otherwise it builds a GPrintSupport from the printer at index entry(2) minus one and the source from entry(3). The lambda is the only thing out of line with the plain-loop style going in elsewhere.

I'll replace it with a For Each over entries that sets entry only while it is still Nothing. That keeps Find's first-match rule when duplicates exist. Because AndAlso short-circuits, later rows aren't even indexed once a match is found. A small shared helper like the catalogue one would work too, but there is only one caller here, so an inline loop is simpler. Tests should pin down that the first matching entry wins, that no match returns Nothing, and that a device without PrintSupport still returns Nothing.